The AI recognition module no longer compiles against the current platform libraries. Several calls in the AI product view models use names and signatures the shared data, repository and UI layers do not offer: the database identifier, the product keyword search and a message box button. The module needs to build cleanly again against the APIs that exist now, while keeping the same behaviour. That means the keyword product lookup, the "please take a photo first" prompt, the save confirmation and the mapping lookup after a scan.

This view model opens a thread connection with `Databases.AppDataBase` in two places: the keyword product search and the mapping lookup for the top scan result. The search calls `GetProductsWithKeyword` with named arguments `enableStock`, `enableHide` and `onlyFresh`. When no photo is selected, the save path warns with `MessageBoxButton.Alert`. The platform types do not offer these names and signatures. The fix is to use the names that do exist: `Databases.AppData`, the four-argument `GetProductsWithKeyword(keyword, 1, 20, out totalCount)`, and `MessageBoxButton.OK`. An OK-only box fits a plain warning, and the confirmation that follows already uses `OKCancel` and checks for `MessageBoxResult.OK`.

The same mismatch appears across the module, so this file is not the only one to fix. The `AISettingsEnum` members move to the `AI…DllV4` names. `LoadData` takes `out` where it took `ref`. `ResourceManager` and the logger need fully qualified names. Stale `using` directives for namespaces that are gone have to be dropped. I would rather align with the existing platform surface than add shims or extension overloads that recreate the old names. Shims would hide the drift and leave two ways to call the same thing.

The search call is the edge case. Without `onlyFresh: true` and the stock and hide flags, the results may now include products the old call filtered out, such as non-fresh or hidden items. It depends on what the four-argument overload does by default, and that still needs a look. A test should pin down that a keyword search returns at most 20 items from page 1 and which products qualify. It should also check that the empty-photo path shows an OK-only warning and stops before the confirmation dialog.